Menu button hover and tooltip behaviour is unreliable. The hit area used to detect the mouse over a button is wrong whenever the button's pivot is not centred or the canvas is scaled, and the tooltip then appears in the wrong place. Hovering an element that has no Button component can throw. A button group that is switched off can keep showing its old tooltip. Typing a non-numeric seed silently fixes the multiplayer seed to 0. Hover, tooltips and seed entry should behave correctly at any UI scale and with invalid input.

In Update, the hover rectangle is built as transform.position minus half of rectTransform.rect.width and height, at unscaled size. That only matches a centred pivot at a scale of one. Under a scaled canvas, rect.width is in local units while position is in screen space, so the box is too small or too big. rect.x and rect.y already hold the pivot offset in local units. Multiplying them and the size by transform.lossyScale and adding the result to position gives the real screen-space box for any pivot and scale. The tooltip call repeats the old formula, so I'll pass rect.x and rect.y from the same box. That way the hover area and the tooltip anchor can't drift apart.

CustomMouseEnter checks button.interactable without a null check. Update already allows button to be null, for example on sliders, so this can throw; I'll guard it. When a group's buttons are disabled, tipText stays set and a stale tip can still show, so I'll clear it to string.Empty there. In the seed handler, TryParse's result is ignored, so bad input writes 0 and sets multiplayerSeedIsFixed to 1. I'll return early when parsing fails so the earlier seed state stays as it was.

ShowToolTip in ManageUI is also being fixed so the wrapped text is shown when a new string arrives. Tests should check that the hover box matches the visible button at a non-unit canvas scale and a non-centre pivot, and that hovering an element without a Button does not throw. They should also cover that a bad seed leaves multiplayerSeed and multiplayerSeedIsFixed unchanged.